The local variable holding the result of GetTempFileFolder is named strTempFileRealPath. That reads like the path of the temp file itself, but the value is the containing folder. The name should describe a folder so readers don't mistake which path gets recursively deleted.

The value returned by GetTempFileFolder is stored in strTempFileRealPath. Two things show it is a folder. First, strTempFileServerPath is built from it by appending m_PathChar, strResumeGuid and m_strHSTempSuffix. Second, it is later passed to System.IO.Directory.Delete with recursive set to true. The current name suggests a file path, which is confusing right next to strTempFileServerPath. It matters most at the recursive delete, where a reader could misjudge what is being wiped. The comments above the delete already speak of "the whole temp folder", so the name should match.

I'll rename it to strTempFolderPath at its declaration, where strTempFileServerPath is built, and at the Directory.Delete call. Renaming strTempFileServerPath as well would widen the change with nothing gained, so I'm leaving it. This is a pure rename and behaviour is unchanged, so no new test is needed. I still need to check the rest of the method for other uses of the old name so the build doesn't break.